Setting the permission sets of the built-in Administrator role currently accepts any list, even an empty one. That lets someone strip the system Administrator of its system-generated permission sets. Such edits should be refused with a validation error before anything changes, the same way deleting protected built-ins already is.

Today the method that replaces a role's permission sets first checks that the role exists, throwing NotFoundException if not. Then it clears the role's current sets and adds whatever ids it was given. Nothing stops that on the Administrator role, so an empty list leaves it with no permission sets. The delete path apparently already guards the system Administrator. I want the same guard here: if the role is system-generated, its name is "Administrator", and any of its system-generated sets is missing from permissionSetIds, I throw ValidationException("Edit of Administrator Role is forbidden").

The check has to come before the clear, because the clear mutates the tracked collection, and a later refusal could leave the role half-changed. Extra non-system sets can still be added, and lists that keep every system set still pass. I'm not blocking all edits outright. A test should PUT an empty list to the Administrator's permissionSets endpoint, expect BadRequest, and then confirm that fetching the role still returns a non-empty permissionSets array.